The widget sources carry many `using` directives for namespaces they no longer reference, such as the `Weldalio.Standard` family, `Weldalio.Core.Blocks` and the block selector/stock namespaces. Remove the unused imports to cut noise and pointless assembly coupling, with no change in behavior.

This widget file in `Battlefield.Standard.Widgets` imports `Weldalio.Core.Blocks`, `Weldalio.Sdk.BlockSelector`, `Weldalio.Sdk.BlockStock`, `Weldalio.Standard` and its `coach`, `Configures`, `QA` and `Util` sub-namespaces. Nothing in the file seems to use them anymore, probably left over from earlier refactors. They make the file look tied to the Standard and block-stock modules, and they can cause ambiguous-name problems. I keep the imports the code still leans on: `Weldalio.Core`, its `Extension` and `Protocols` namespaces, `Weldalio.Nano`, the Sdk and UI namespaces, and the `SecurityGrid` widgets.

The same cleanup applies to many sibling widget files, so I do it in one pass across all of them rather than only suppressing IDE hints. The risk is an extension method or attribute that only resolves through one of these namespaces. A missing extension method would fail loudly at the call site. It would fail at compile time, so a clean build of every touched project is the real check. It's also worth checking that XAML code-behind and `static` imports still resolve. There is no runtime behavior to test beyond the build passing and the widgets loading as before.